The page code-behind files in the Views namespace name the same thing differently. The page's view model is called radioPageViewModel in one page, binding in another, args or context elsewhere. Some boolean checks compare against true. Readers have to work harder than they should, so the naming and style should match across pages with no change in behaviour.

In this page's constructor, the code casts BindingContext to RadioTvsPageViewModel and stores it in radioPageViewModel. It keeps the collectionView header so it can be put back later, and clears the header when Category is null. It then subscribes to SearchingEvent so the header is hidden while a search is running or when there is no category. A sibling page with the same structure calls the same object binding, and the favorites page calls its view model args. I'm renaming the variable to viewModel on all these pages so they read alike.

The rename must cover every use inside the SearchingEvent lambda, because that lambda captures the variable. Missing one would not compile, or would bind to the wrong name. Behaviour stays the same, including the null dereference if BindingContext is not a RadioTvsPageViewModel. Alongside this, I'm dropping the == true and != true comparisons on the plain bools and the duplicate Opacity assignment in the TV page. No new test is needed. The existing header show and hide behaviour during search should still pass.